Identifying a downloaded MP3 archive's music type from its file name goes wrong when one catalogue key is a prefix of another. For example, "iasnm_E.mp3.zip" is taken for the "iasn" type. The wrong type gets installed or reported, so detection should match the intended key only.

GetMusicArchiveType walks the SongArchiveMusicType values in declaration order, skipping Unknown. It returns the first one whose GetJwKey() string occurs anywhere in the file name, case-insensitively. A plain substring check means "iasn" matches inside "iasnm_E.mp3.zip", and whichever value is declared first wins. I could reorder the enum so longer keys come first, but that is fragile and silently depends on declaration order. Archive names follow a key-underscore-language pattern, as the code that builds names like "{key}_{lang}.mp3.zip" shows. So appending "_" to the key makes the match exact on the key boundary without needing a regex. I'll also update the doc comment.

An edge case: a key that also shows up followed by "_" somewhere later in the name could still match, since the check isn't anchored at the start. That is probably acceptable for these names. A test should check that "iasnm_E.mp3.zip" resolves to the "iasnm" type, that "iasn_E.mp3.zip" still resolves to "iasn", and that an unrecognised name falls through to whatever the method returns for no match.